The multimedia service-call definitions, such as the one that adds a draft document for an order or function, still pass data options to CreateViewOptions under an old argument name. They need to match the current helper signature so the module builds again, and stale usings should be dropped.

In ExecuteCallAsync this definition builds view options with the "MultimediaDraftDocument" template. It passes ServiceDataOptions.SynchronizeObjectHandle through the named argument dataOption, then hands the options to AddDraftDocumentForOrderOrFunctionAsync along with _configId, _accessionId and the draft image. The shared CreateViewOptions overload that takes a template string probably now names that parameter serviceDataOptions, so the named argument no longer binds. Sibling definitions need the same fix: one Consult call used optionsForDataFlow, and the overload taking dataTemplate and viewName appears to use dataOptions. Each call site has to follow the overload it actually uses.

I will rename only the named argument, not switch to a positional one. A positional argument could quietly bind to the wrong optional parameter. The value and template stay as they are. The ZenreNor.Mobile.Core.Infrastructure using looks unused here, so I will drop it, and the build will confirm that. A test should check that the options still carry SynchronizeObjectHandle and the template.